Several small bugs in the shop and level props need fixing. When a timed trace gift expires while the player has another trace selected, the shop resets their selection to Common. It should only reset if the expired trace was the one selected. In the shop, the first tab tap after scrolling changes the highlighted tab does not move the content. Waking the game should not restart a faucet that has run dry.

In Traces_Item, TimeLimitEndLogic sets the expired record's State to 0, which is correct. It then always writes TraceType.Common into SkinData.Traces, so a player who picked another trace loses that pick whenever any unpicked gift runs out. The fix is to fall back to Common only when SkinData.Traces equals this item's _traceType. I keep the reset in the item's own expiry logic rather than revalidating the selection elsewhere, because only this item knows which trace it owns. A test opens the shop with one owned trace selected and a different timed trace whose Get_Time is a day old. It pins that the gift ends up at State 0 while the selection stays Trace_1.

The tab bug probably comes from the tap path's state going stale after a scroll-driven highlight change, but the exact cause still needs a look. The existing tab test gets an extra step: after the scroll, it taps a different tab and asserts the content reaches that section. In the level props tests, waking the game should leave an empty faucet's drop count unchanged, while a faucet that still has water resumes.